The alignment entry in the text format properties does not tell the property grid that its value is a ContentAlignment. So it is not handled as an alignment and may not edit or round-trip correctly. It should carry the right value type, as other typed property entries now do.

In this file, the format descriptors for box-based text add an alignment descriptor. It is built from the alignment name, the current ContentAlignment, the FormatText category, a ContentAlignmentEditor and m_alignmentInseName. The value type is never given, so the descriptor can only guess it from the object passed in, and that guess probably breaks or misbehaves when the value is missing or boxed. Elsewhere, CyPropDescriptor calls are moving to a form where the Type comes first: typeof(string) for the name and filters descriptors, and typeof(StringAlignment) for justification. The old form, without the type, is probably going away.

The fix is to put typeof(ContentAlignment) first and keep the other arguments as they are. I won't switch to named arguments here, because the remaining positions stay the same. A test should check that the alignment descriptor reports ContentAlignment as its property type, still uses ContentAlignmentEditor, and edits the StringFormat through a round trip.